In the standard property grid, date-typed engineering properties no longer get the date picker when the grid is built, and their values are not read back from a picker when saving. They should show a date picker and save the chosen date again, as before.

Two places in this grid code branch on the property's data type. One builds the editor cell and puts a com.renvonix.ui.DateTimePicker in column 1. The other reads the value back out of that control. Both compare item.getDataType() against EngineeringProperty.DATATYPE_DATETIME. The date type code now probably comes from IEngineeringProperties.DATA_TYPE_DATE, and the two values probably no longer match. If so, date properties fall through to the other editor path. I still need to check that DATA_TYPE_DATE is the code getDataType() returns for date properties.

I'll switch both comparisons to IEngineeringProperties.DATA_TYPE_DATE together. If only one changes, the grid could build a picker and then fail to read it back, or read a picker that was never built. Adding DATATYPE_DATETIME back as an alias would hide the mismatch instead of fixing it. I should also search for other uses of DATATYPE_DATETIME elsewhere. A test should load a date property and check that a picker appears, including the empty None state. It should then set a date and confirm the saved value round-trips.